The CATListPtrCGMTessBody wrapper does not build. The array constructor and the public Dispose rely on pieces of the class that don't exist, and sibling list wrappers such as the chamfer and fillet ribbon lists and the virtual interface list have the same gaps. I want these wrappers to compile again. A list built from a managed array of CGMTessBody should hold those bodies, and disposing a list should free the native list it owns exactly once.

The public Dispose probably forwards to Dispose(true) before calling SuppressFinalize, the usual SWIG pattern, and a finalizer may call the same overload. That overload is missing. The CGMTessBody[] constructor also chains to SwigConstructCATListPtrCGMTessBody, which doesn't exist, so the class fails to compile. I'll add a protected virtual Dispose(bool) that locks on this. If the handle is non-zero and swigCMemOwn is set, it clears the flag first and then calls delete_CATListPtrCGMTessBody. Either way it resets swigCPtr to a null HandleRef. A second call then finds a zero handle and does nothing, and a non-owning wrapper just drops its pointer.

The array conversion has to be a static helper. It runs inside the this(...) initializer, before any instance state exists, so it can't live in the constructor body. The native entry point takes raw pointers, not wrapper objects, so the helper maps each element through CGMTessBody.getCPtr(...).Handle. It passes the resulting IntPtr array and iSize to new_CATListPtrCGMTessBody__SWIG_3. A null array becomes a zero-length pointer array. Null elements probably come through as zero handles, but getCPtr still needs a check to confirm that. The same two members go into each sibling list class, using that module's PInvoke class. Tests should check that an array-built list reports the expected Size and returns the same bodies at indices 1 through Size, that a null array gives an empty list, and that calling Dispose twice is harmless.